When the middle height difference dhMiddle is NaN, the error check lets it through, because Math.Abs(NaN) > 3.2767 is false. A meaningless height then goes to the moba instead of error 7. An invalid height should be reported the same way as an out-of-range height.

Right now the guard only asks whether the magnitude of dhMiddle is over 3.2767. Any comparison with NaN is false, so a NaN height, probably from a failed distance reading or a division upstream, skips the error branch. It then goes on to be converted into the 16-bit signed count of 0.1 mm, which the comment says is what gets sent. Converting NaN to a short gives a meaningless value, not a clean failure.

The fix is to add a double.IsNaN check to the same condition. That way NaN takes the existing path: it is logged with the left, right and middle distances, and error 7 is sent to the moba. I prefer this to adding a separate branch, since the handling is the same. Infinity is already caught by the Abs comparison. A test should feed a NaN dhMiddle and expect error 7. It should also confirm that a value of exactly 3.2767 still goes through, and a slightly larger one still gives error 7.